Removing an observer callback currently has no effect: the callback stays registered and keeps firing. Also, after a resubscription finishes, the helper that drives resubscription and re-registration looks up data references and subscribed attributes on itself instead of on its owning observer. Callbacks should unregister properly, and resubscription should use the observer's own data.

In the callback removal path, `removed` starts as false and the loop is guarded by `while (removed)`, so its body never runs. The foreach over `_ObserverCallbacks` that matches on `callback.Method.Name` is never reached, and nothing is removed. I don't need a loop there. One pass is intended, so I'll change the guard to `if (!removed)`. I still need to look at the rest of that block. If it removes from `_ObserverCallbacks` while enumerating it, it has to leave the foreach right after the removal, or the enumerator will throw.

The other two spots are in code that holds a `_Observer` reference. It calls `GetDataReferences(variableName)` and iterates `this._SubscribedAttributes` as if they were its own members. Both belong to the observer, which is where the other calls in these blocks already go: `_Observer.AttributesData`, `_Observer.AddAttributeNotification` and `_Observer.Enabled`. So I'll qualify both with `this._Observer`. Tests should check three things. A removed callback no longer fires. Resubscription passes the observer's data references. Once the observer is enabled after resubscribing, notifications are re-added for every attribute the observer has subscribed.